Without an activation key, choosing the 805 format in the Balanc execution form and pressing the XML button should show the message asking the user to contract an extended version of HermesG2. Today the contracted-modules value is never set on the normal startup path, so that form cannot tell what is contracted.

At present, calComprovarAutentificacio reads the activation key from configuracio (IdEmpresa 0) and returns Not Rutina.activaProducte(clauActivacio, codiClient). It never assigns GV.GVModulsContr. The Balanc tests set that global themselves, which hides the gap. On a real start it probably stays Nothing when the user reaches ExecucioBalanc, so the 805 XML path does not give the extended-version message as it should. This function is the one place where the activation result and the client code are both known. So I keep the result in a local and set GV.GVModulsContr there, instead of working it out again inside the Balanc form. I pad it to two characters so that the case with no key yields "00", meaning no modules are contracted. I also widen the summary comment to say this.

The test resets GV.GVModulsContr to Nothing to copy a fresh start, and inserts a permission row for option 402 for user 9010. It then runs calComprovarAutentificacio and opens menu "4" and then option 402. In the ExecucioBalanc form it checks RB_805b2, clicks BtGenerarXML, and asserts that the exact extended-version message appears in d.Missatges.